When the analytics service reports a request that is still being prepared, the robot records it, which is right. But when a later check finds that the same request is done, the stored request should become completed, with its completion date set and a message posted to the user. Duplicate rows or a silently stuck request would leave users waiting for results that are already ready. The first check must still record the in‑progress request without a completion date or message. We want this behaviour fixed, and we want a test that holds it in place.

The robot's query check (QueryCheckTask) reads the user's requests from the analytics service and records them in AnalyticsQuery. When a request is done, it also posts a message to the user. The existing tests cover a request that is already finished when it is first seen. Nothing covers a request that first arrives unfinished and is finished on a later run. That path is where I expect the fault. Probably the later run recognises the request as already known and skips it, or treats it as new. The same row then never gets its status and completion date updated, and no message goes out. I still need to read the matching logic in the check task to confirm this.

The service gives each request a code, and a request keeps that code across runs. So the second run should find the existing row by that code and complete it. Inserting a fresh row whenever the status changes would leave the old unfinished row behind. It would also split the message from the row the user already sees. Matching on the user's e‑mail alone would fail once a user has several requests.

The test has to drive two real runs against the local analytics server. I plan a helper that writes the service's data file with one request for the user in a given status. It starts the server on that file, calls RunNow, and waits for IsBusy to clear with a 20‑second ceiling, pumping events while it waits. The helper also deletes the temporary file afterwards. The test changes Settings.Instance.ALinkAnalytics and APIStorageLinks.LinkUrl to point at the local server. Both must be restored in a Finally block so that other tests are not affected. The test also needs a current user (GartaroState.CurrentUser2) with a known id, because the posted message is counted by that user id.

The check after each run should pin down three things for the user's e‑mail. The first is the status. The second is whether date_complete is set. The third is how many messages to the current user exist whose object_id matches the row's analytics_query_id. After the status "2" run I expect exactly one row, with no completion date and no message. After the status "1" run I expect still exactly one row, now with status 1, a completion date and exactly one message. Comparing the full row list catches duplicate rows as well as missing updates.